The main menu scene in the example is missing two behaviours that the real game menu has. Pressing Start only closes the eyes, and the menu music keeps playing through the transition instead of stopping at once. Pointing at a menu button does not select it either. The example should show both, so that anyone reading it sees how the menu is meant to behave, and it should log which button becomes selected.

Today `MainMenu` builds a canvas and wires each button straight to the controller. Start calls `controller.StartGame` and Quit calls `controller.QuitGame`. Nothing touches the music when Start is pressed, and the scene has no EventSystem, so pointer events cannot select a button. I'm adding an EventSystem object. On Start I register a `DestroyAudioManager` component's `StopMusic` listener before `StartGame`, so the music stops right away and does not wait for the eye-closing to finish. Listeners on a UnityEvent fire in the order they were added, so this order is what puts stopping the music first. I'm attaching that component to `menu` rather than the audio manager object, probably because that is where the menu's own components live. Whether `StopMusic` finds the `AudioManager` created at the top of the method still needs a look.

For selection I loop over every `Button` under the canvas after `SettingsPanel` and `MenuSaving` have run. That way their buttons get the same treatment and I don't have to wire each one by hand. Each button gets an `AutoSelect` pointed at itself and a `ButtonCallbacks` component. Its `onSelected` logs "[menu] <name> selected" through `Said`, and its other events are set to empty UnityEvents, probably so they are never null when invoked. A test should hover a button and check for the log line. It should also press Start and check that the music stops before the eye animation finishes, and that Quit still only closes the eyes.